The main window's clock and the token-expiry display are both unreliable. At load the clock is set up by one routine and then updated every second by a different timer handler, so the time shown at start and the ticking time can disagree. The token label asks for the expiry with placeholder titles, so an expired token is not reported as "خطا". The low-days warning is requested the same way. The window should show the correct time at once and keep it ticking. It should report the token's expiry, or an error, and warn the user when few days remain.

Today the load code calls GetLoadDay and then hooks TimerEventProcessor to a one-second DispatcherTimer. That leaves two separate paths for what appears on screen. I want one routine, timeShow, that is called once straight away so the clock is filled at load. The same routine then becomes the Tick handler, so both moments show the time the same way. I could have kept GetLoadDay for the first paint, but then the two paths could drift apart again. Whatever GetLoadDay and TimerEventProcessor still do elsewhere needs a look, in case other work depends on them.

The token block passes free-text titles to token.DateValid, "عنوان توکن شما" and "توضیحات به صورت دستی". These look like leftover placeholders rather than keys the method understands. It also compares against "Expire", while the method's documented result is "Expired". I am switching to the keys DateValid is meant to take. "ExpDate" returns "Expired", "Error" or the expiry date. "DaysAlarm" returns a warning when fewer than 20 days remain, otherwise an empty string. The refresh button elsewhere already moves to "ExpDate", so both places ask for the same thing. The "Invalid" and other branches probably can no longer match under "ExpDate"; I will check what the method can return before deciding whether they stay.

A test should check four things. The clock label is non-empty right after load and changes on the next tick. An "Expired" result sets lblActiceDateToken to "خطا". A date result shows "تاریخ اعتبار:" followed by the date. Finally, the message box appears only when the "DaysAlarm" result is non-empty.